Several places in the code carry casts that do nothing, such as an int literal cast to int or a decimal compared against a zero cast to decimal. They clutter the window-drag helper and nearby code and make readers look for a conversion that isn't there. Remove this noise without changing behaviour.

In the window-drag helper, WM_SYSCOMMAND and MOUSE_MOVE are declared as int constants with their literals cast to int, and the zero passed as the last argument to SendMessage is cast to int as well. All three literals are already ints, so the casts change nothing. The hex comments next to the constants explain the values well enough. The same pattern shows up elsewhere. A negative int is cast to double before being passed to AddDays, which converts implicitly. A decimal is compared against zero cast to decimal, where the implicit int-to-decimal conversion gives the same result. An idTipo is cast to int before being compared with an int-cast enum, and the enum cast stays because it is needed.

I am removing only the casts that are truly redundant. I am not rewriting the constants in hex, which would be a separate style decision. The compiled code should not change: the constants keep their values and the SendMessage call keeps its arguments. No new test is needed. Dragging a form with the mouse should still move it.